Image set XML files always write decimal values with a dot, such as thetaMin="-180.5" or rollPitchYaw="0.25 1 2". The viewer reads these values with the machine's current culture. On a locale that uses a comma as the decimal separator, such as German, the values are misread or fail to parse. As a result, panoramas are positioned wrongly or do not load for those users. The same file should parse to the same numbers on every machine, whatever the regional settings.

Every decimal in an image set goes through double.Parse with no format provider. The single-value attributes use ParseDoubleAttribute, which covers thetaMin, thetaMax, phiMin and the others. The space-separated triple goes through the helper that fills value1, value2 and value3 and is used for rollPitchYaw. Both therefore follow Thread.CurrentThread.CurrentCulture. The code even carries a comment admitting that the separator depends on the locale. Under de-DE, "-180.5" is not read as -180.5, because the dot is the group separator there. The file format is fixed and uses dots, so the parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each double.Parse call, which needs a System.Globalization import. I'll also rewrite the comment so it says decimals use the invariant culture. Another option is to set the thread culture around parsing, but that is a side effect on the caller. Swapping commas for dots by hand is fragile too. Fixing the provider at the two helpers covers every decimal attribute in one place. The splitting on spaces with RemoveEmptyEntries stays as it is. Missing attributes still yield 0.0. ParseIntAttribute should probably get the same look, though integers rarely depend on culture.

The test should switch the current culture to de-DE and parse an inline image set with thetaMin="-180.5" and rollPitchYaw="0.25 1 2". It should then assert that ThetaMin is -180.5 and Roll is 0.25. The original culture has to be restored in a finally block so other tests aren't affected.